A file in the monocle tools namespace declares many using directives it no longer needs. They point at shared-component namespaces such as ads, onboarding, location, local storage, event bus, platform and package manager, and at the fenraren item component. Only the directives the file actually relies on should remain. That makes its real dependencies clear and lets those namespaces move or be removed later without breaking this file.

The header of this file imports a long list of namespaces: fenraren.sharedcomponents and its itemcomponent, plus many jalvabex.prirovex.sharedcomponents sub-namespaces (location, resources, subscriptionsrules, attribution, powerupspurchasecalloutmanager, gamesensors, ads, eventbus, localstorage, onboarding and its caches, platform, talkingdatahelper, userturns, usersetting), and jalvabex.prirovex.packagemanager. The type references in the body probably do not need these, and they tie the tools code to assemblies it has no reason to know about. They are likely leftovers from earlier code. I plan to keep UnityEngine, the strange extensions, the core and root shared-components namespaces, popupmanager, System.Collections, System.Collections.Generic and System.Security.Cryptography, and drop the rest.

The main risk is extension methods or types whose namespace is easy to miss. Before dropping any directive I need to check the body, which these hunks don't cover, for types from those namespaces. Making every use fully qualified would be an alternative, but it is noisier and not needed if nothing uses them. No behavior changes, so the check is simply that the project compiles with no missing-type errors. Where the assembly definitions allow, the build should also confirm that the dropped references are truly unused.